The ContactType enum now calls its "no type" value None instead of Undefined, so the contacts service no longer builds. Contacts with no type must still get no contact-type row when they are created or updated.

The contacts service checks for the empty contact type in two places. One is the create path, which loops over contacts. The other is the update path, which reads request.Contact. Both compare against ContactType.Undefined, and only when the type differs do they call AddContactType. That call uses IsBillingDefault for Billing and IsShippingDefault for every other type. Since the enum value is now None, both comparisons need to point at it. I could map or alias the old name, but that would keep two names for one meaning. Other code is being aligned to renamed enum members in the same way, such as PhoneType.Phone and DuplicatePriceTier, so a direct rename fits.

Nothing else in these branches should change. The string.IsNullOrEmpty check on ToString() stays as it is. The comment above the create check still says "Undefined" and should probably be updated to match. I should also search the project for any other Undefined uses. Tests should confirm three things on both paths. A contact with None writes no type row. A Billing contact takes the billing default flag. A Shipping contact takes the shipping flag.